The native app no longer builds against the current Talrolio SDK models. The SDK has renamed members of several enums the app relies on: the bulletin section kinds, the UI content types used for the stack tabs, and the social policies. The bulletin stack view model and its neighbours still use the old names, and some files import namespaces the SDK no longer needs. The app should compile again and behave as before. Stack tabs must still send the right stack number to the server, and bulletins must still render their title, summary, paging rows and "no data" placeholder correctly.

The stack view model works out its `Stack` number as the distance of `contentType` from `UIContentType.ProposalsSummaryStack`. The comment says this relies on the enum's order. When it builds a bulletin's sections, it puts a `BulletinSectionKind.Heading` row for the title first and a `BulletinSectionKind.Text` row for the summary after it. When there is paging it adds `Text` rows tagged "paging", and when there is no data it binds a single `Text` placeholder. Later it cleans up newlines only in sections whose kind is `Text`. The SDK now spells these members `text` and `header`, and the stack content types are now `Stack_1` and onward. None of those references resolve any more.

The fix is to rename the references to match the SDK, not to add aliases or conversions. The rest of the app is being moved to the same names: the cell factory switches, the tab fragment mapping and the social policy filter. A parallel set of names would only let the two drift apart. I map the old `Heading` to `header`, the same member the cell factory now switches on for header cells, so title rows still pick the header cell. `SubHeading`, `Quote` and `ImageUrl` keep their names elsewhere, so I leave them alone. The `Suzy.SDK.Public` import here is probably unused now, and I drop it along with the other stale imports.

The stack subtraction is the risky part. The new base is `Stack_1`, so the numbers are only right if `Stack_1` through the last stack member are declared in order with no gaps. I still need to check the enum and confirm that each tab gives the same server stack number it gave before. The comment stays, with the base name updated.

Tests should fix the stack number for each `Stack_N` content type. They should check that a bulletin with a summary yields a header row, then a text row, then its sections. Paging rows should come out as text rows tagged "paging". The empty result should bind one text placeholder. Newline folding should still apply only to text sections: four newlines become two, and carriage returns are removed.